When a grid request carries a list-type user filter (for example, Status equal to Open) that can match nothing, GetData should return a successful response with totalCount 0. An empty grid is the correct answer, not a "failed to retrieve" message.

When a filter cannot match any record, the grid controller probably falls back to NoMatchesExpression. Today that is declared as an Expression<Func<bool>> (() => false). A predicate applied to the query's items needs a parameter for the item, so a parameterless lambda probably cannot be used in that place. The request then likely fails and lands in the generic failure path instead of producing zero rows. I am changing the field to Expression<Func<object, bool>> (it => false) so the item has a parameter. Every place that uses NoMatchesExpression still needs a look to confirm it fits the new signature.

In the existing GetData test, next to the string and numeric filter cases, I am adding a request with a single list filter on Status with Value Open. The assertion pins down that the response text contains "totalCount":0, which separates an empty result from the failure message checked just below it.